The forwarding server loses and garbles log entries, and it can crash on startup when it runs without a console. Handlers are attached only after listening has begun, so connections that arrive early are never logged. Two handlers can pass the "one writer at a time" check together, so file writes can collide, and console lines are printed outside that turn. When standard input is closed or redirected, reading a command throws and the process dies. Every event should be logged exactly once, in order, and the server should keep forwarding when it has no input.

Right now the server calls `NewNet.StartConnentAnys()` and prints its banner straight after `sendSmProForward.Blind()`, and only then attaches `OnNewSender`, `OnException` and the forwarding handlers. Anything raised in that gap goes nowhere, and the comment above `NewNet.NewSender += OnNewSender` even admits it. I want listening to begin only after every handler is in place. So I move the start call and the three banner lines below the last subscription, just before the command loop. Because logging runs on thread-pool tasks, a sender connecting at the very first moment could probably get its line printed before "=== Log Print ===". I can live with that; it is far better than losing the event.

`WaitWrite` is a plain check-then-set on the captured `write` bool. Two pool tasks can both see it false, both leave the loop, and both write to `frr` at once. I could put a lock object or a `SemaphoreSlim` around the writes. But the code already has a flag, a one-second retry and a clear in every handler. Making the take itself atomic with `Interlocked.Exchange(ref write, true)` and looping while the old value was true keeps that shape and closes the race. `write` is a captured local, so it lives in a closure field and can be passed by ref. I still need to check that the bool overload of `Interlocked.Exchange` exists for the target framework. If it doesn't, the flag has to become an int.

Each handler also calls `Console.WriteLine` before `WaitWrite`. That means console output is not in the turn, and lines from different tasks can interleave with each other. There is a worse effect too. If evaluating that line throws, for example when reading `RemoteEndPoint` from a disposed socket, the catch swallows it, and then `write = false` runs even though this task never took the flag. That clears someone else's hold. With `WaitWrite` as the first statement in every try, only the holder ever reaches the clear, and the console line is written inside the same turn as the file line. I move the console write after the take in all five handlers and update the comments to match.

The command loop calls `Console.ReadLine().ToLower()`. `ReadLine` returns null at end of input, so a service, a redirected stdin or `< /dev/null` throws a NullReferenceException on the main thread. I switch to `?.ToLower()`. On null, I park the main thread with `Thread.Sleep(Timeout.Infinite)` so forwarding continues. Looping on null would spin forever, and exiting would stop a server that is supposed to keep running. The quit/exit branch stays as it is.

Some things stay as they are. The cast at the top of each task is still outside the try. The handlers that catch `Exception ex` are unchanged apart from the moved line. `Encoding.Default` logging is also unchanged. Whatever those catch blocks do may need another look so that they still end by clearing the flag the same way as the others.

A test should do three things. First, raise many events at once from parallel tasks and check that file writes never overlap, so each line arrives whole. Second, fire a connection immediately after startup and check that it appears in both the log file and the console. Third, start the process with stdin closed and check that it stays up and keeps accepting forwards.